Several explanatory comments beside the placeholder namespace declarations still refer to ShopManager partial files by number: ShopManager.9.cs, ShopManager.6.cs and ShopManager.15.cs. Those partial files now carry descriptive names, so the comments point at names that no longer match anything. The comments should name the right files so readers can find the code each stub exists for.

This file gathers empty or minimal namespace declarations that other files import. Several of them carry a comment saying which file needs it. The Deduplicator stub in Quaretix.InShop.Modules.StatLog exists because a ShopManager partial imports its static members without using any. The DynamicDataContext stub in Quaretix.InShop.BusinessLayer.DynSql exists for a using alias used only in a documentation reference. The Category enum with DATABASE = 7 in Quaretix.InShop.Logging exists for logging the reservation table's database errors. The comments name those partials by number, which is probably out of step with the rename the other files are getting. The mapping I take from that rename is 9 to Templates, 6 to ErrorsAndFilters and 15 to EntryValidation.

Only the comment text changes. The stubs, their namespaces and the enum value stay exactly as they are, so compiled behaviour is unaffected. I still need to check the renamed partials to confirm each one really holds the import these comments describe, and to look for other numbered references to ShopManager files elsewhere. No test is needed beyond the project still building.